The CFDI import writes two wrong values into the sheet. For payment CFDIs (version 4), the emitter RFC column gets the receiver's RFC instead of the emitter's, so issued payment rows disagree with every other row in that column. In one import section, the MXN base amount column is computed as subtotal times exchange rate and ignores the discount. For CFDIs that carry a discount this overstates the base. Both the 4.0 and 3.3 branches of that section are affected. The sheet should show the emitter's RFC for payments and the discounted base converted at the exchange rate.

In the payment branch of the first import routine, offset 24 from the active cell is filled from f.Rfcrp_4(filename). Judging by the naming next to it (Fechapagop_4, Versionp, and the separate Rfcep_4 in the same helper class), the "r" variant reads the receptor and the "e" variant reads the emisor. On the issued sheet, that column holds the emitter's RFC for ingresos and egresos. A payment row therefore shows the customer's RFC where the company's own RFC belongs. The fix is to call Rfcep_4 there. No new reader is needed. I should check that Rfcep_4 walks the 4.0 namespace the same way its siblings do, since it will now run on every version 4 payment.

The second problem is in the section around the x.Desc / x.Subtotal / x.Total writes. Offsets 9, 10 and 11 hold discount, subtotal and total. Offset 12 gets REDONDEAR(I*K, 2). If the active cell is in column A, those offsets land in J, K and L, which makes J the discount, K the subtotal and I probably the exchange rate. So the formula converts the gross subtotal and never subtracts the discount. I will change it to REDONDEAR((K-J)*I, 2) so the base is net of discount before conversion. That matches how the issued sheet already derives its base: subtotal minus discount, times column I.

The same formula appears twice, once in the branch using the _4 readers (IvaTras16_4, IepsTras_4, Riva_4) and once in the branch using the _3 readers. Both need the identical edit, or 3.3 and 4.0 documents on the same sheet would be computed differently. The tax columns after it still multiply each tax amount by column I, and I leave them alone. I keep the rounding to two decimals and keep writing through FormulaLocal with the Spanish function name, because the rest of the routine depends on a Spanish-locale Excel.

Edge cases follow from this. When there is no discount, x.Desc probably yields 0, and the new formula gives the old result, so undiscounted rows don't change. For payment CFDIs the payment branch has its own columns, so I expect this formula not to reach those rows. I should still confirm that the branch containing it is only entered for ingreso and egreso types. Any downstream sum built on that column will now see smaller values for discounted invoices. That is the intended correction.

A test should import a version 4 payment into the issued sheet and assert that the emitter-RFC column holds the issuer's RFC, not the receptor's. For the base formula, a test should import a discounted ingreso in both 4.0 and 3.3 and check that the cell formula subtracts the discount column from the subtotal before multiplying by the exchange-rate column. It should also check that the tax formulas still scale by that same column.